Several detection helpers store a value in a temporary variable, or in a vaguely named one like "parms", and then simply return it. This makes small, frequently read methods harder to follow. Tidy them so they return directly and use clear names, with behaviour unchanged.

In this class, IsInstalled puts the result of File.Exists on the OpenStorePos.exe path into bInstalled and then returns it. The server lookup stores the ODBC entry for "OpenStore" in a variable named parms, although it is an entry, not a parameter list. It then builds a lowercased server string and returns that through a local variable. None of these temporaries do any work. The same pattern appears in the sibling helpers for the other products, so I am cleaning them together.

I will return File.Exists directly and rename parms to entry. The server lookup will return the lowercased expression inline. Behaviour has to stay the same. A missing ODBC entry still returns null. A missing or non-string Server value still becomes an empty string, and the result stays lowercase. Exceptions still go to the existing catch. A test should check these three cases: null for no entry, an empty string for a non-string Server value, and lowercased output.